The scripted driver for the game breaks or misleads in several situations. "shop … buy" crashes when the buy button is hidden instead of pressing nothing. "wechat" crashes when the account is already bound and the login button is gone. In challenge mode the simulated finger chases letters the word cannot take yet, so matches go nowhere. A "game" run cannot return to the start page through the menu button to check gold and level afterwards; it should accept a trailing "menu" for this. Match reports should also print the fps readout and the player's eye scale.

Each command in the driver's switch assumes the happy path. In "shop", every argument after the command goes through one condition: if it is "buy" and the first child of shop.buyGroup is active, shop.buy() is called; otherwise the argument goes to int.Parse for shop.Choose. A "buy" with the button hidden therefore reaches int.Parse("buy") and throws. That is the wrong outcome. A hidden button means a user could not press it, so the driver should press nothing. I am splitting the test on the argument first: anything that is not "buy" is an index to choose, and "buy" presses the button only when its first child is active. Either way, Engine.Run(2) still follows each argument.

In "wechat", GameObject.Find("wechat") probably returns null once WxAuthorize.setUI has hidden the button for a bound account, because Find skips inactive objects. The next line dereferences that result and fails. I am putting the ShareSDK sign-in setup, the Authorize call and the ten-frame run inside a null check. The player id and nickname still print. The "login button hidden" line treats a missing object as hidden. Then a second run with a bound account reports the real state instead of throwing.

Steer aims at the nearest non-blank letter. In challenge mode Character accepts letters only in order, so the nearest letter is often useless, and the player circles letters it can never collect. When PassParameter.playMode is "challenge" and the player still has words, I take p.getNextChar(p.words[0]) as an index and keep only letters equal to that character of the first word. Otherwise next stays -1 and nothing is filtered. If no letter on the floor matches, FirstOrDefault gives null and the existing fallback sends the finger back to the middle, which is acceptable. I still need to check what getNextChar returns once a word is complete. If it can return an index equal to the word's length, p.words[0][next] would throw inside the Where, and I would need a bound check.

For returning to the menu, I am moving the wait for the start page (RunUntil on the coins text, then one more second) into a helper, because "start" already uses it. Likewise, the gold and level print lines become a shared helper. When the "game" arguments contain "menu", the driver calls global.instance.player.mainMenu(), the same action as the game-over panel's button, then waits and prints gold and level. Calling the method directly is simpler than tapping through the panel, which may not be shown if the match is still running when the seconds run out. Because args.Contains looks at every argument, "menu" can be passed with the mode and seconds. The usage text needs "[menu]" added.

The match report gains the canvas/fps text and the y scale of the player's eye. The eye is found by position as child 0 of child 1 of the player, which I expect to be eyes/eyeLeft. If the player prefab's child order changes, this silently reads the wrong object, so I am noting the intended path beside it.

For tests: "shop 0 buy" with the button hidden should finish without an exception and leave the owned pets unchanged. "wechat" run twice with the same unionid should print the same player id both times and report the button hidden. A challenge match should collect at least one letter in order. "game study 30 menu" should end with gold and level lines whose gold matches Player.coin from the report.